Firmware version checks in the LightSys code are written as bare decimal literals, such as 5.19M, 5.75M and 2.40m, and the same threshold is repeated across many files. Each threshold should have one meaningful name, so that a gate can be read and adjusted consistently and can't drift between call sites.

In this file, the trouble handling branches on `_deviceVer` against the literal 5.19M in two places. When the version is below it, adding trouble rows fires `FireSystemStatusTroublesChanged`. At or above it, a partition status change calls `UpdateStatusTroubleLedIconFromPanelVer519` and returns early. The two tests are exact complements (< and >=), so every version takes exactly one path.

I'll swap both literals for the shared named threshold that stands for partition-trouble support, `Lighsys5PartitionTroubel`. The odd spelling is unclear, but it is the existing name, so I'll use it as-is. Other files get the same treatment: 5.75 becomes `SupportCobVersion`, 2.40 becomes `Lighsys2Version`, and so on. Comparisons must stay exactly < and >=, and the constant's value must still be 5.19M, which I need to confirm where it is declared. A test should pin the boundary: 5.18 fires the legacy event, and 5.19 re-scans all partitions and returns.